In the Android map bindings, exception arguments bound as java.lang.Exception or Throwable are converted to JNI handles through a cast to Java.Lang.Object. Managed exceptions are not Java.Lang.Object, so this conversion is wrong for them. The handle should come from Java.Lang.Throwable instead.

Today the onAttachmentDownloadFailed wrapper builds its single JValue from p0 by casting to global::Java.Lang.Object and taking Handle, then calls JNIEnv.CallVoidMethod with the "(Ljava/lang/Exception;)V" id. A Java exception is bound in managed code as Java.Lang.Throwable, which probably does not share the Java.Lang.Object base that the cast assumes. So the cast is the wrong path to the handle for a Throwable-typed argument. I want to cast to global::Java.Lang.Throwable so that Handle comes from the type that actually represents the exception. I am keeping the null check as it is, so a null p0 still passes IntPtr.Zero to Java.

The same pattern appears in other exception-taking constructors: the ArcGISRuntimeException cause slot, GeodatabaseStatusInfo, and the two IO exception constructors. Each needs the same cast. GeodatabaseStatusInfo also needs the unsafe modifier on its class so its stackalloc compiles. Arguments that are ordinary Java objects, such as Context, Drawable or GL10, keep the Object cast. A test should pass both a real exception and null, and check that the handle reaches Java without an invalid-cast failure.